Saving kanten diagnosis comments gives a misleading result. The whole-data save reports success even when an exception aborts it partway. The per-subject save never reports success at all, and for each row it does not actually write that row's data. Callers need a result that reflects what happened, and per-subject saves need to persist every row.

In SetKantenSindanbunData, isUpdated starts true and the catch only logs through LoggerWrap.Warning. So an exception thrown midway still returns true, and the caller believes the save succeeded. Setting isUpdated to false inside the catch fixes this while keeping the existing logging. SetKantenSindanbunDataEachOfKyoka has the mirror problem: isUpdated starts false and nothing ever sets it true, so its only exits are false from the catch, the early return false, or false at the end. I'll set it true as the last statement in the try, after the loop finishes, so true means every row went through without an early return or exception.

The per-row call is the deeper bug. Inside the loop it fills data.KANTEN_CD and data.SINDAN_COMMENT, then calls SetPrepareOfUpdateOrInsertEachOfKyoka() with no argument, so the populated row never reaches the data layer. That call probably belongs before the loop as setup; I still need to check that it is invoked there. I'll switch the per-row call to ExecuteParametrerOfUpdateOrInsert(data), keeping its odd spelling, and keep the early return false on failure. Tests should pin down three things: an injected exception makes the whole-data save return false; a normal per-subject save returns true and stores each row's comment; and a failed per-row execute returns false.